A TCP client sometimes gets the same incoming text reported twice, and closing a socket can raise the disconnect event twice: once from our own close and once from the module's close notice. Each received chunk and each closed connection should be reported exactly once.

Unsolicited lines are dispatched by prefix. Alongside the data-event branch, a separate branch hands any "+USORS:" line to HandleIncomingSocketData. That line is probably the reply to the read that the data-event path already issues. If so, the same payload reaches the received handlers twice. I am dropping that branch and leaving reads to the event-driven path. I still need to check that the read command's own response parsing delivers the data.

On close, once the close command succeeds, DisconnectAsync unregisters the handle and always raises SocketDisconnected. The "+UESOCL" handler does the same. So a locally closed socket whose close notice also arrives gets reported twice. UnregisterSocketHandle already returns the connection, or null when the handle is gone. I gate both raises on a non-null result, so whichever path unregisters first reports the close. That avoids adding a separate flag. Tests should check that echoed text arrives only once and that a close from either side yields a single disconnect event.